Printing the admin Proxy report still stores the raw parameters and hands off to the old print page, so that page has to rebuild the data itself. The print page should instead receive data and a caption that are ready to render. Separately, the grid's data source should reuse the business object the page already holds rather than always building a fresh one.

When the print action fires, the handler removes "ParametersForPrint" from the session, puts param back under that key, and transfers to AProxyPrint.aspx. That page then has to query the data and build its own title. I want the Proxy page to do that work up front. It will run the Proxy data provider over param.StartDate and param.EndDate, call GetData(param), and store the dataset's XML in Session["dataObject"]. It will also store a ReportCaption string, built from the proxy tooltip text, the period and the byte unit text, in Session["sessionTitle"]. Then it transfers to AdminProxyPrint.aspx. That print page probably needs to exist and read those two session keys, so I still need to check it.

In ods_ObjectCreating I will return the existing business field when it is not null, and call CreateDataObject() only when it is. That keeps the grid on the same object the page already set up. A test should check three things: both session keys hold the XML and the caption for the chosen period, the transfer goes to the new page, and the ObjectDataSource receives the existing business instance.